The application explorer's instance browser no longer matches the shared progress-state names. The InstanceProgressState enum now uses Created, AssignedToOneParticipant, AssignedToBothParticipant and AllAssigned. The progress-state text in the browser still compares against the old names, so instances may show the wrong or no localized status text. UpdateReplaceTemplateHelper can also bind ambiguously. The browser should label each instance correctly again, valid or invalid, for every progress state, and the explorer should build cleanly against the updated instantiation helpers.

The progress-state property on the instance view model builds its text from a chain of string comparisons. It takes this.instance.ProgressState and tests it against InstanceProgressState members turned into strings. For each progress-state branch it picks a valid or invalid TextResources message based on InstanceErrorStatus. The chain still names CreatedEmpty, Assigned and AssignedToBoth. The enum it compares against now uses Created, AssignedToOneParticipant and AssignedToBothParticipant, the same set that gives the filter code its AllAssigned. Because the comparison is on strings, an instance whose stored state is "Created" matches none of the stale branches and falls through, so it never gets its created-state label.

The fix is to rename the compared members in place so that each branch keys off the current enum name. I keep the branch order, the InstanceLock check first, and the resource pairs exactly as they are. The assigned-to-one-participant branch keeps its nested error and non-error selection. I considered switching to parsing the enum instead of comparing strings, but that would change behaviour for unknown values. It would also go beyond what the neighbouring filter code does, since that code still uses the same ToString comparison with AllAssigned.

Some other helper namespace probably now has an UpdateReplaceTemplateHelper too, so this file and several siblings need an explicit using alias pointing at InstantiationWorkArea.Helper.UpdateReplaceTemplateHelper. The edited-state branch sits between the changed ones. Its enum member still needs a look against the current enum. A test should set each progress state, with InstanceErrorStatus both true and false, and assert that the expected TextResources string comes back. It should also check that a locked instance still reports InstanceLock ahead of everything else.